When an issue is renamed and the report is regenerated, its existing block keeps the old name, so the updated content does not replace it in place. Renamed issues should update their existing block. The header, footer and logo section names should also stop defaulting to fixed built-in names.

In the update path, when a name is present, the code calls RenameBlock(oldName, name) only when oldName equals name. That condition is inverted. A block whose name did not change gets a pointless rename to itself. A block whose name did change is never renamed, so InsertReplacerBeforeFooter later works against a block that still carries the old name. The fix is to rename only when oldName is non-null and differs from name, so the block takes the new name before it is replaced. A test should rename an issue, regenerate, and check that one block exists under the new name and none under the old one. It should also check that an unchanged name leaves the block untouched.

The static constructor of ReportFactory hard-codes "Header", "Footer" and "Logo" as defaults, while FullDocName and SimpleDocName already start empty. I set the three section names to empty as well, which probably means callers or templates supply them. I still need to check every reader of HeaderSectionName, FooterSectionName and LogoName, including footer lookup in InsertReplacerBeforeFooter, so that an empty value cannot match the wrong section.